The main window's package picker talks to the low-level host operations directly. Each call site works out for itself whether the device is iOS and passes no cancellation. When the package search box opens, it polls for devices instead of reloading the packages of the selected device, so the list can be stale exactly when the user is about to search it. The entitlement check also calls members whose names say nothing about what they do. I want package listing to follow the same session-layer path as the rest of the flow, the search to show fresh packages, and these calls to be readable.

Today the window lists packages in two places: the device-selection refresh and the drop-down detail lookup. Both run a Task.Run around `_hostOperations.ListPackages(serial, platform == DevicePlatform.Ios, CancellationToken.None)`. Each one rebuilds the iOS flag from the selection and hard-codes a token that cannot be cancelled. The handler that opens the package search applies the filter, focuses and selects the search box, and then awaits `PollDevicesAsync`. That reloads the device list, but nothing in it reloads the packages the user is about to filter. The mismatch is in that last call.

I will send both listing sites through `refreshPackagesUseCase.Execute(selection)` and pass the whole device selection. The platform decision then lives in one place instead of being repeated at every caller. I could keep `_hostOperations` and add a small private helper that builds the flag. But the sibling code already uses use cases (`startSessionUseCase` and `stopSessionUseCase` in the new sampling-start flow), so a helper would leave this window as the one spot that still reaches past the session layer. The use case probably handles cancellation itself. I need to confirm its signature and what it returns: the `Task.Run<IReadOnlyList<InstalledPackage>>` with an empty-array fallback for a null device has to keep compiling. For the search handler, I will await `RefreshPackagesAsync` instead of polling devices.

In the entitlement check, the calls on `diagnosticsLog` and `recordingTracker` have names that are unclear. They become `GetQuotaSummaryAsync` and `SetPlan`, which say what they do. The behaviour stays the same: the quota summary still feeds `DescribeEntitlement`, the plan is still set from the active entitlement's kind, and it is still set to null on the exception path. I will not change how the entitlement result is read. I also give `LoadPackagePresentationsAsync` a default cancellation token so callers that have no token do not have to pass `CancellationToken.None`.

A large block of using directives covers export, sampling, folders, handshake, telemetry, versioning and similar namespaces, and this file no longer needs them. I will reduce them to what the remaining code uses. The other partial of MainWindow trims its usings the same way and replaces its direct ADB calls with `wirelessAdbService`, which fits the same direction. Whatever still resolves through a removed namespace will surface at build time and needs a look.

There are edge cases. If `SelectedDevice` is null, the refresh path must still produce an empty list. The stale-selection guards need to keep working after the await: the check against `handshakeViewModel.SelectedDevice?.Selection` and `IsDropDownSelectionCurrent` with `dropDownToken`. Opening the search now starts a package refresh, so typing during that refresh must not be clobbered when the result arrives. `RefreshPackagesAsync` probably reapplies the filter, and I should confirm that. If the use case throws where `ListPackages` did not, the existing try blocks have to absorb it.

Tests should check three things. Opening the package search triggers a package refresh for the current device and not a device poll. Both listing sites pass the full selection, so an iOS device is routed as iOS without any caller computing the flag. A selection change during a refresh still throws away the outdated result. For the entitlement path, the plan should be set from the active entitlement's kind on success and cleared on failure, as it is today.